The rod scripts for the foosball-style game are cluttered with throwaway local variables. Every time a rod or the hero mover gets a fixed coordinate, the code first stores the literal in a one-use local, then copies the position, assigns the local to one field and writes the position back. The snapping and clamping in the enemy rod script, the player rod script, the hero script and the controller's reArrange are hard to read and to tune because of this. The code should set these values directly while keeping every position, bound and condition exactly as it is now.

In rodsEnemyFB, the y-snapping code follows the ball. When the ball's y is above 1 or below -1, the rod's y is set to ±0.8, ±0.5 or ±1 depending on which branch runs. LateUpdate then pins z to -0.5. For e1, e2 and e3 it pins x to -1.5, 0.5 and 2.5 and clamps y to ±1.3, ±0.7 and ±1.7. When dist is greater than 2, it resets y to 0. Every one of these writes goes through the same four steps: a local that holds only the literal (_c, _e, _h, _s, _as, _by, _di and so on), a copy of myT.position, a single field assigned from that local, and the copy written back.

The extra local does nothing. The copy-modify-writeback part is needed, because Transform.position returns a Vector3 by value, and assigning myT.position.y directly does not compile in C#. So I keep the copy and the writeback and drop only the literal's temporary. The literal goes straight into the field assignment, for example _d.y = 0.8f. I could go further and build a new Vector3 in one expression, or add a helper such as SetY. That would change the shape of every block, though, and mixing a refactor with a cleanup makes it harder to confirm that nothing moved. The smallest edit leaves each block recognisable and easy to review against the old one.

One edge case is type. Some of these locals held ints, such as var _s = 1, var _w = -1 and var _di = 0. They were implicitly converted to float when assigned to a Vector3 component. Writing _t.y = 1 or _do.y = 0 converts the same way, so the stored value is identical. The float literals keep their f suffix, so there is no double-to-float issue. The local names that remain (_d, _f, _t, _bg, _cb, _do and so on) are unclear, but renaming them is out of scope here. Inside each method the remaining names are still unique within their scopes, so removing the siblings causes no collisions.

The same pattern appears elsewhere, and I'll clean it up in the same way. In rodFB, the player rods clamp y to ±1.3, ±0.75 and ±1.6. In controllerFB.reArrange, all six rods in allRods have y reset to 0. In heroFB, LateUpdate pins z to -0.5, and the mover shifts by 4 * Time.deltaTime.

The heroFB mover case is slightly different, because its local held an expression that reads mover.transform.position.y, not a constant. Moving that expression after the copy into _e or _h is still equivalent, since nothing writes the transform between the copy and the assignment. The value it reads is the same.

Nothing about behaviour should change, so a test should pin positions rather than code shape. For each of the three enemy rod names, place the ball above 1 and below -1 and check that y lands on the expected magnitude. Also check that LateUpdate forces the column x and z = -0.5, clamps out-of-range y to the bounds and zeros y when dist exceeds 2. Equivalent checks should cover the player rod clamps, reArrange zeroing every rod's y, and the hero mover moving by 4 * deltaTime in the drag direction.